The asset interface classes in the `Sdk.Ebx` namespace name the same types in different ways. `PhysicalPlayAssetsInterface` writes every pointer field and property as `Sdk.PointerRef`. Other classes prefix their attributes with `global::`, while this file uses plain attribute names. The mix is noisy and makes the files harder to read and compare. I want these classes to use short type and attribute names throughout, written the same way everywhere. Field types, offsets, hashes, indices and the resolved types must stay exactly as they are, because serialization depends on them.

`PhysicalPlayAssetsInterface` derives from `AntAsset` and holds eighteen pointer references. They run from `Common` at offset 0x28 to `DIGameStatesAsset` at 0xB0, eight bytes apart. Each has a protected backing field and a public property typed as `Sdk.PointerRef`. Each property carries `HashAttribute`, `FieldIndexAttribute` and `EbxFieldMetaAttribute` with its declared target type, such as `ScenarioAsset`, `ScenarioRequesterAsset` or `LayoutValueAsset`. The attributes already use short names in this file. Only the pointer type is written in full. Sibling classes such as `PresentationAssetsInterface`, `OBHAssetsInterface` and `ScenarioStatusBoolAsset` differ: they use `global::` on every attribute, and the first two also spell out `Sdk.PointerRef`.

The qualification is not needed. The file sits in `namespace Sdk.Ebx`, and C# name lookup moves outward through the enclosing namespaces. An unqualified `PointerRef` written there is first looked up in `Sdk.Ebx` and then in `Sdk`, so it reaches `Sdk.PointerRef` without the prefix. The long form only adds clutter, and because it is applied unevenly across files, a reader cannot tell whether it is meant to signal something.

So I plan to write the thirty-six occurrences in this file as plain `PointerRef`: eighteen backing fields plus eighteen properties. I will do the same in the sibling files and also drop `global::` from their attributes, so every class reads the same way. One option is to go the other way and fully qualify everything. That would remove the mix too, but it lengthens every line in a family of files that is mostly metadata. The short form is already what this file uses for attributes, so I am extending the rarer style rather than the more common one.

The risk is that name resolution changes quietly. Removing `Sdk.` is only equivalent if `Sdk.Ebx` has no type of its own called `PointerRef`. If it did, the unqualified name would bind to that type and break layout without any warning. I still need to check this across the namespace. The attributes carry the same risk once `global::` goes away. If `Sdk.Ebx` or `Sdk` declares a `HashAttribute`, `GuidAttribute`, `EbxClassMetaAttribute`, `TypeInfoGuidAttribute`, `EbxFieldMetaAttribute` or `FieldIndexAttribute`, it would now take priority over the global-namespace one. I need to look for any such collision before trusting the rename. The other usings in these files need the same check.

Nothing else should change. The hashes, for example -165325328 on `DIGameStatesAsset` and -859660964 on `Common`, stay as they are. So do the field indices from 1 to 18, the `0x0031` type codes, the offsets, and the `typeof` targets such as `PhysicalPlayAssetsInterfaceGameStatesAsset`. The getters and setters keep their bodies. Members stay in the same order, so anything that relies on declaration order still matches the offsets. The rename does nothing unless the compiler resolves the names exactly as it did before.

A test should check the compiled result rather than the source text. Using reflection on `PhysicalPlayAssetsInterface` and the sibling classes, it should assert that each pointer property's `PropertyType` is still `Sdk.PointerRef`. It should also confirm that the attribute instances on each property and class are the same types as before, with the same hash, offset, index and target-type values. A round-trip serialization of one instance of each class, compared byte for byte with data from before the rename, would show that layout is untouched.